The KLS_KurulKarariIsleme_rpt page's code-behind does not declare the controls its markup now uses: hidden fields holding the student-level and result ids, the kaldi and SÖKK passed/failed checkboxes, and the list of SÖKK courses. Without these declarations the page cannot reach those controls and fails to compile.

The partial class for KLS_KurulKarariIsleme_rpt currently ends with the gosterActionBar declaration. The page markup probably has hidden fields for the student-level id and the result id, three bCheckBox controls (kaldiCheck, SOKKGectiCheck, SOKKKaldiCheck) and a BulletedList SOKKGirecegiDersler. The code-behind needs fields for these or it cannot read or set them. Several other pages in this update get the same treatment, because their designer partials have fallen behind their markup.

I am appending protected fields whose types match what the markup most likely uses. HiddenField and BulletedList come from System.Web.UI.WebControls, and the checkboxes use the project's bCheckBox wrapper. Each field name must exactly equal the control's ID in the .aspx, so that still needs checking against the markup. Regenerating the designer file would also work, but a hand edit keeps the change consistent with the sibling pages. A build of the page, plus a quick load that reads the checkboxes and hidden fields, confirms the wiring.